When the stage setup fills battle character slots and a slot has no character assigned, that slot's parameters are left as they were and may carry leftover data. An empty slot should clearly read as no character, with no control, so the battle does not treat it as a real participant.

In the loop over unused character indices, the code looks up `charaDatas[unUseCharacterIndex].characterId`. When it equals `CharacterDataManager.CharacterID.INVALID_ID`, it simply `continue`s. The matching entry in `charaParams` is never written on that path, so it keeps whatever it held before. That could be defaults or stale values from an earlier setup, and the code after it may then read the slot as a live character. The fix is to reset the entry explicitly before skipping it. I set `controlType` to `BattleDef.CONTROL_TYPE.NONE`, both `characterId` and `topKnotId` to their `INVALID_ID` values, and `statusId` to 0.

I am keeping the `continue` rather than restructuring the loop, so the change stays local. I still need to check whether `charaParams` has any other fields that should be cleared here too. A test should set up a slot with an invalid character ID, seed its params with non-default values, and check that after setup that slot holds the cleared values.